Callers across the business layer ask for "insert a new record" through DataUpdateEnum using many different member names: NEW_RECORD, NewRec, NewRecord, Add_Record, InsertOnly, Add, Adding, enInsert, eDataAdd and InsertDB. Update and pass/reject modes are also named in an old uppercase style. This makes it hard to read and check what mode a call uses. We want one consistent name per mode everywhere.

In bIntRatePickUpGen the save routine inserts the master through InsertUpdateRecord. It then inserts the category, slab and limit rows through InsertByRs, one after another. Each call runs only if the previous one returned True, and each passes DataUpdateEnum.NEW_RECORD. Other classes pass differently named members of the same enum for the same insert intent. bFrozenLimit also uses UPDATE_RECORD and the PASS_TRANSACTION/REJECT_TRANSACTION members of TransactionPassRejectEnum. That spread is the problem, so I'm settling on Insert and Update, and on Pass and Reject. Here that means switching the four NEW_RECORD uses to Insert and leaving the control flow as it is. It's odd that pobjIntRtPkCat is set to Nothing and then used in With blocks that call other objects directly, but that is outside this rename.

I'd rather change every caller to the one name than keep the old names as aliases on the enum. Aliases would keep the confusion going. The risk is underlying values: if the old members didn't all share one value, a data layer that branches on the value could behave differently. I need to check the enum definition and the InsertUpdateRecord and InsertByRs implementations before I remove the old members. A build after the removal will catch any caller I missed. A test should confirm that a new interest-rate pickup code still writes its master, category, slab and limit rows.